The control-type enum members have misleading names. Unknown actually means a blank control, No means "not a control", and Positive and Negative don't say they are controls. Anyone reading the converter or the selector has to learn this mapping. The members should be renamed so each name states its meaning, e.g. blank, none, positive and negative control, with colours and display texts unchanged.

Today ControlTypeToColorConverter switches on MethodRunInjectionControlType. It maps Unknown to the "ControlTypeBlank" resource, Negative and Positive to their own brush resources, and No to "WhiteBrush". The default branch covers anything else. SelectControlTypeViewModel offers Unknown under the text "Blank" and No as "Not a control". The comments in both places exist mainly to explain that Unknown really means blank. That is the cause: the enum names don't match what the values mean. I'm renaming the members to BlankControl, NegativeControl, PositiveControl and None rather than adding more comments or mapping layers. That fixes the meaning at its source.

The renames only compile if every use of the enum moves along with them, so all references across the project still need a look. That includes the converter, the selector view model and any serialization that stores these values by name. If the enum is persisted or exchanged as strings, changing the names could break reading old data. I need to check that, and also whether the numeric values stay the same. A test should pin each renamed member to the same resource key as before: BlankControl to "ControlTypeBlank" and None to "WhiteBrush". It should also confirm the selector still lists the same four texts in the same order.